When an item has three or more escorts, neither escort id gets sent: both come out blank, as if the item had no escorts. The first two escorts should be sent as usual, and any escorts beyond the second should simply be left out.

Today the loop walks every entry in item.EscortDetails. The j == 0 branch fills the first id, and the next branch probably fills escrt2 for the second entry. Any later pass falls into the final else, which sets both escrt1 and escrt2 to empty strings. So a third escort wipes out the two ids already collected. The existing comment admits this, but it is clearly not useful behaviour, since only two slots exist.

The smallest fix is to stop the loop after two entries by adding j < 2 to the loop condition. I could delete the else branch or break out of the loop instead. The bound in the condition states the two-slot limit where the loop starts, and it leaves the branch structure alone. The else branch becomes unreachable, so I'll rewrite its comment to say escorts beyond the second are not sent. Zero escorts still skips the loop and sends empty strings. One or two escorts behave as before. Tests should show that three or more escorts send exactly the first two ids, and that the zero, one and two escort cases are unchanged.